In the function-file maker, it is hard to tell the two quartz frequency boxes apart, because nothing makes clear which one is the minimum and which is the maximum. Each box should have a clear name to its left, "Quartz minimum" and "Quartz maximum", so the user fills in the right limit.

The maker form has two quartz boxes, fm_freq_min and fm_freq_max. The test today only fills the form through FillFm and creates the file, so it never checks what a user sees next to each box. The wanted layout puts the name on the left of each box, which is how other fields on the form are probably laid out. So the labels still need a look, and probably the designer code too, so that each box has a label reading "Quartz minimum" or "Quartz maximum" to its left, in the same parent control.

The test should pin down the layout, not a label's control name, since label names are arbitrary. For each box I take the labels in the box's parent whose Right is at or before the box's Left, and pick the one whose Top is closest to the box's Top. That skips labels on the box's right. It does not skip labels on other rows, but among those on the left it prefers the one on the box's own row. Then I assert the text, before the existing steps that fill the form and write the file.